When the system reports no Start menu Programs folder, the installer gets an empty path, so shortcuts go to the wrong place or aren't created at all. It should fall back to the standard per-user Start menu location under roaming application data.

The default construction of InstallFolders passes Environment.GetFolderPath(Environment.SpecialFolder.Programs) straight through as the Start menu location. GetFolderPath returns an empty string when the shell has no such folder, for example under some service accounts or stripped-down system images. Anything that later combines that value with a shortcut name probably ends up with a relative path or fails outright. The cause is that the empty result is trusted as a real folder.

I'd rather handle it at the one place where the folder is resolved than check for emptiness wherever Programs is consumed. The fallback is Microsoft\Windows\Start Menu\Programs combined under the ApplicationData folder, which is where Windows normally keeps the per-user Start menu. I'll use a pattern match on Length greater than zero so a non-empty result from the system always wins. One edge case remains: ApplicationData itself could come back empty, and then the fallback becomes a relative path. I'll accept that for now. A test should pin down that a non-empty Programs value passes through unchanged and that an empty one yields the roaming-based path. That probably needs the folder lookup to be injectable, so whether it is still needs a look.